The in-memory SQLite test database can't run the RRHH services' raw SQL. Those services query tables with the dbo. schema prefix, for example dbo.Tabla, and some also call SYSDATETIME(). Against the test connection, these statements fail because there is no dbo schema and no such function. New RRHH tests for personnel, vacations, permits, licences and sanctions need these services to work against the same tables that EF Core creates.

Today the test database opens a plain "DataSource=:memory:" connection and registers only SYSUTCDATETIME. It then builds PriberenDbContext over that connection and calls EnsureCreated. SQLite names the tables in the main schema. Any SQL written for SQL Server that says dbo.Something looks for an attached database named dbo, which doesn't exist, so the query fails. SYSDATETIME() also has no implementation. Rewriting the services' SQL to drop the prefix would split production from tests. Instead I make dbo an alias of the same database. A private ":memory:" database can't be attached a second time by name. So I switch to a named shared in-memory URI using the memdb VFS, with a Guid in the name so parallel test classes each get their own isolated database. Then I ATTACH that same URI AS dbo.

Edge cases: the attach has to happen on the open connection before EnsureCreated, and the URI must be quoted exactly as opened. SYSDATETIME returns local time (DateTime.Now), while SYSUTCDATETIME returns UTC. Tests should pin this down: a service insert through dbo.* is readable through EF, and the audit count is correct. I should also check that the memdb VFS is available in the bundled SQLite build.